Battles disagree with the rest of the game in three ways. A hired unit fights with its bare saved stats plus weapon, ignoring the rings, potions and other items the roster shows on it. Gold won in a battle goes into the in-memory total but is not written back to the saved gold value. A reward video watched after a special dungeon credits nothing the player can see. Equipment should count in battle exactly as the roster shows it, battle gold should persist, and a watched video should add its gems and show the award on the result screen.

Today csStat.SetStat builds a unit's HP, ATK, DEF and LCK from the saved HP, ATK, DEF and LCK values, with the weapon added to ATK and DEF, and nothing else. Equipped items only affect the roster display, so a ringed unit is weaker in battle than its card claims. I will build the four stats into an array and pass it, together with the saved ring, necklace, second ring, medal and potion values, through csMercTemplate.AddEquipment. Reusing the roster's own routine, rather than writing a second copy of the item bonuses for battle, is what keeps the two in agreement. In the existing wave test I give unit 2 a ring and a potion and then check that slot 1 has 55 + 2*10 HP and that one attack leaves enemy 7 at 30 - 17. The asserted numbers pin the item effects without my restating the item tables.

In csBattleStat, gold is added to csData.Inst.Gold, but the saved GOLD key is never set, so a restart loses it. I will write the total back right after the addition. The loss test then asserts that the total is above 1000 and that it equals Int(csWords.GOLD). This covers the loss path too, not only victory.

For the reward video, csTapjoy.ShowReward calls CurrencyService.ShowRewardVideo with no callback. I will pass an earned handler that refetches the balance and, when a battle is open, calls csBattleStat.DisplayAward. That way the gem count comes from the service rather than from a local guess. Purchases in csPay will also go through the service via an award call instead of bumping Gem directly, so a later balance fetch does not wipe them. The dungeon test seeds 10 credited gems and a 25-gem video, then checks the log text "[currency] reward video watched", the "+25" award label and a final gem total of 35.